A YellowPages search for a phrase whose results fit on a single page, where the site shows no pager and no "Last" link, does not collect that page's phone numbers correctly. Such searches should return their numbers just like multi-page searches do.

SearchYellowPages takes the paging path from group 1 of the "Last" link match, getPagesCount, and builds each page URL as the site root plus that path plus the page index. When the first page has no pager, the match fails and Groups[1].Value is an empty string. Each page URL then becomes the site root plus a bare number, which is not the search at all, so the numbers on the only real page are missed.

When the match fails, I fall back to the same path the first request uses: "/search?search_terms=" plus the URL-encoded phrase, then "&expansion_factor=4&page=". I need to confirm this is identical to how the first request is built. I also need to check that result comes out as 1 when there is no pager, so the existing loop fetches page 1 exactly once. Keeping the loop means there is one code path instead of a special parse for single-page results. The doc comment should describe the fallback.

A test should cover a single-page phrase with no pager, such as "acme". It should check that each number is appended once after the existing line and that the log still ends with "Ended".